The studio's logstash server is getting no gameplay data from this app. It cannot see when a player starts a game, finishes it or quits it. It cannot see how long they sat in the menu first or how long they played. It cannot tell which game and difficulty were chosen, or whether the match was single player, against the CPU or two players. Each match should send one begin event and exactly one end event, finished or quit, even when the exit button is pressed twice. Session starts and the ads-consent choice should also be sent.

Today the Controller reports gameplay only through GameEvents.Levels.GameStart and TemEvents user properties. When a game starts, it computes trackingLevelNumber from AppSetting.Local.TrackingLevelNumber and then goes straight to GameEvents. GiocoPlayerVSCPU stores impostazioneDifficolta and nothing readable for tracking. The exit path returns early if vinto or if Tournament.ChiediAbbandono() says no, and otherwise just starts CloseSceneCo. VictoryCo and the game-finished branch both call ContaPartitaGiocata, and neither tells any tracking service that the match ended. At session setup the session count reaches TemEvents only.

I want the Controller to call a Tracking.instance facade at each of these points. I will not push to the logstash service directly. The logstash sender is being registered through TrackingManager alongside the other services, so the Controller stays unaware of which backends exist. At level begin I send the level key, a play type, the difficulty, the level number and the time spent in the menu. The play type is "single" when numeroGiocatori is 1, otherwise "cpu" or "2p" depending on CPU. The difficulty is stored as the enum's ToString() when the player picks a CPU game. At session start I pass previousSessionCountOnEnterGame + 1, the same value that goes to TemEvents.

The tricky part is the end of a match. It can arrive from VictoryCo, from the game-finished branch, or from the exit button, and the exit button can be tapped more than once while the scene closes. I don't want three copies of the same bookkeeping, so one private helper will take the Tracking method to call, TrackLevelFinished or TrackLevelQuit, as an Action with five parameters. The helper will also guard against double reporting. I'll use enteredMenuAt as the "in a match" flag: while playing it holds positive infinity, and the helper does nothing unless that is true. Once it reports the play time (ApplicationTime.Value minus playStartedAt), it sets enteredMenuAt to the current time. That one assignment ends the match for tracking and starts the menu timer that the next level begin will read. A separate boolean would carry the same information twice. I still need to declare trackingPlayType, trackingDifficulty, enteredMenuAt and playStartedAt. At game start I must set playStartedAt and put enteredMenuAt to infinity, or the guard will drop every end event. I also need to check that these fields have sensible values before the first match.

In the quit path the call goes after the vinto and tournament-abandon checks. That way, declining the abandon prompt or exiting after a win doesn't produce a quit event. Outside this file, MenuStart should report the consent choice. The loader should register the logstash service, and TrackingManager has to accept services through the common interface and initialize them when they are added.

A test against a local stub server should play a CPU game on Difficile and expect exactly level_begin then level_finished. Both events should carry play_type "cpu", difficulty "Difficile", a positive level number and the app identifier, with positive menu_time and play_time. A second test starts a two-player game and taps Esci twice. It should see only level_begin and one level_quit, with play_type "2p".